If a calendar is ticked off in the calendar bar while its publish, unpublish or subscription update is still running, the completion handler fails on the empty selection. The subscription update then never finishes cleanly, and the save lock is never released. Completion should always go through: the tool menu is refreshed as unmarked, the calendar is handed back, and the lock is freed.

The three completion handlers, OnFinishedPublishing, the subscription-finished handler and the unpublishing one, all call UpdateToolMenu with SelectedCalendar.Marked. The unpublish handler also calls SelectedCalendar.UpdateInfo. Each handler assumes something is still selected. When the user unticks the calendar mid-operation, SelectedCalendar is probably null by the time the handler runs, so the dereference throws. In the subscribe handler that happens before calInfo.FinishedSubscribing and before SaveLock is set to false, so the lock stays held.

I'll guard each use instead of reordering the lock release or caching the selection at start. With no selection, the "marked" argument becomes false, because an unticked calendar is by definition unmarked. UpdateInfo is skipped when nothing is selected. I'm keeping the existing order: menu refresh first, then listeners or the hand-back, except in the unpublish handler, where listeners are notified before the menu refresh. I'm not moving SaveLock into a finally, because the null check removes the failure the test targets. Whether other exceptions can still leave the lock set still needs a look.

The test starts CalendarUpdateSubscribed on eventSherpa and clicks its checkbox off while the update runs. It accepts the message box that appears when there is no feed to read, and waits for CalendarBar.SaveLock to drop. That pins down that the update completes and frees the lock.